When the player pauses during a level section that is loaded from an obstacles file rather than generated, the pause screen's distance is measured against stale markers left by the previous generated section. It should count from the loaded section's own start and stay within that section's length.

At the moment only the generated path sets the section markers. At the end of section generation, GjLevelGenerator moves m_levelStart to firstXSpawnPosition and assigns currentSectionStartMarker and currentSectionEndMarker on the current level. GjLevelLoader's file branch calls SceneSerializer.Instance.LoadScene and reads levelOffset, but it never touches the markers. So for a file-backed section, the "Label_Distance" figure on pause is worked out from the start and end of whatever came before. I'll move the marker assignment into a public method on the generator. The file branch can then call that method instead of copying the logic. SceneSerializer needs to remember the tile whose name contains "SectionEnd" so it can be passed in as the end marker.

The start X should be the obstacles layer's x plus BaseOffset.x, read before LoadScene runs. That is probably where the file's tiles get placed, but I need to check that. I also need to confirm that LoadScene fills in sectionEnd synchronously, or the marker will be stale or null. A test should play through to the last section, assert that it has an obstaclesFile, wait a moment, then pause. It should check that the distance before the slash is between 1 and level.length, and that no errors were logged.